The FNV-style GetHashCode overrides across the Ebx types repeat the literal seed (written as -2128831035 or (int)2166136261) and the multiplier 16777619 by hand, in varying forms. Give them one shared, named definition so the scheme is consistent and readable, and every existing hash value stays the same.

Here GetHashCode seeds an int with -2128831035, which is the 32-bit FNV offset basis reinterpreted as signed. It then folds in FunctionName, Operations and ID, each step multiplying by 16777619 and XORing in the field's hash. Other types spell the same seed differently: some write (int)2166136261, others -2128831035, and some compute unchecked(seed * prime) inline. That makes it hard to see the types share one scheme. A typo in any copy would quietly produce a different hash.

I'll reference FNV1Hash.Init and FNV1Hash.Prime everywhere instead of keeping the literals. Init has to equal the signed seed, -2128831035, so existing results do not move. Order of operations and field order stay untouched, since reordering changes every hash. Wrapping behaviour should stay the same as before. Where an unchecked block or expression was present it remains. The FunctionName non-null note still applies. A test should pin a few known hash values before and after.